In the printed or exported grid report, cell merging across paired columns breaks when one column belongs to two merge pairs. One column can be the standard column of one pair and the merged column of another, for example. In that case, the inner border that the first pair removes on a merge row comes back, because the second pair resets that cell to full borders. The merged cells then show a stray dividing line. Every pair should take effect on a merge row regardless of column overlap, and non-merge rows should keep all four borders and black text as they do now.

Right now the per-row routine loops over m_mergeFieldNames and m_mergeStandardFieldNames in step. For each pair whose cells are in _cells, it first sets both cells back to BorderSide.All and sets the merged cell's ForeColor to black. On a merge row it then assigns a fresh border value that drops one side: the standard cell loses the side facing the merged cell, which is found by comparing the two fields' positions in _columns, and the merged cell loses the opposite side and turns transparent. Reset and removal both happen inside the same iteration, and removal overwrites the border instead of subtracting from it. So when a later pair touches a cell an earlier pair already trimmed, the reset puts the trimmed side back, and the new assignment keeps only one missing side.

I want to split the work into two passes over all pairs. The first pass resets every involved cell to full borders and every merged cell to black text. On merge rows only, a second pass removes sides. In that second pass I clear bits with a bitwise AND against the complement, so a cell shared by two pairs can lose both its left and right sides. I considered only changing the assignment to a bitwise AND while keeping a single loop, but that still fails: the reset for pair i runs after pair i−1 has trimmed the same cell. Separating the passes is the simplest way to get an order-independent result. Non-merge rows run just the reset pass, so their behavior stays the same.

Edge cases: pairs whose cells are missing from _cells are still skipped in both passes. A column that is the merged side of two pairs just stays transparent. A test should build a row where one column sits in two pairs and check that it ends with both shared sides cleared. It should also check that a following non-merge row gets all borders and black text back.